Launching the attribute value set entry screen by context with only an attribute class ID, and no attribute set ID, currently fails. It should open with that class selected and an empty record, so a user can start a new set for that class.

In the context launch path, the screen sets cmbDynAttrClass from attrClassIDParam and then calls trans.ContextLaunchParams with Convert.ToInt32(attributeSetIDParam). When the caller passes only AttrClassID, attributeSetIDParam is probably empty or null. An empty string makes Convert.ToInt32 throw, so the launch never reaches ActivateSheet. The smallest fix is to pass 0 when the parameter is null or empty, which I'm assuming ContextLaunchParams treats as "no set to load"; that still needs a look. I prefer this over a separate class-only branch because the class combo assignment and the panel activation stay the same for both cases.

I'll extend the existing context-launch test and rename it to cover both cases. The new case launches with only STEEL and checks three things: the class combo shows STEEL, KeyField is empty, and focusing the combo then clicking NewTool produces four grid rows. That pins down that the class's attributes still load.